Two gaps remain in the village (home) screen. First, the family's skill view exists, but the village view has no button to open it. Nothing lays out its per-skill rows, so a player cannot see the family's and the hero's life-skill levels. The view should open over the map from a button in the village view, and the same button should close it again. Second, closing a building window leaves the map's new-message mark and its count in place, even after the player has read the messages. Closing the window should mark them read and clear the mark, but keep the messages themselves.

Today the village view is built from an Image and a CloseButton, and the close button is wired to CloseHomeSystem. Only homeListHolder and homeMapHolder are placed under homeSystem. The skillView already gets its wheel zoom: a changeSize of 1.5, with skillView and homeSkillView set. But no button leads to it, it is not placed under homeSystem, and none of its contents are laid out: no rows for the skill kinds and no level or name texts. The building window's CloseButton calls only CloseBuildingWindow, so nothing clears the building's count of new messages or redraws its place on the map.

For the skill view, I give homeSystem a second button next to the close button, wired to HomeSystem.ShowSkillView. I put skillView under homeSystem so it sits over the map. The method probably toggles the view, and the test should confirm that a second click hides it. The view needs three arrays of 16, one entry per life-skill kind: baseHomeActorSkill, skillLevelTexts and skillNameTexts. They are named "<field>,<kind>" so a path can reach a single row. Each baseHomeActorSkill entry has a NameText, a LevelText and a FamilyLevelText. Each skillLevelTexts entry has nine SkillLevelText,j texts, one for each of the kind's nine skills. The skillNameTexts entries sit under a separate skillNames holder.

Visibility matters here. skillView must start hidden, so its existing wiring also deactivates it, after the zoom is attached. skillNames starts hidden too, because the zoom is what reveals the names once the view is in place. I set the active state in the wiring rather than leaving it to the game code, so the first ShowSkillView call finds the view in a known state.

For the building window, I keep CloseBuildingWindow but add two calls before it. RestMassageSize clears the count of new messages. UpdateHomePlace then redraws the place, using homeMapPartId, homeMapPlaceId and homeMapbuildingIndex. Order matters: the count must be zero before the redraw, or the mark comes back. The redraw should probably also run before the window closes, in case closing changes those ids; that still needs a look. The listeners go on the existing button in this order, not inside a new method, so the game's own behaviour stays untouched. Only the messages' read state changes; the message list itself is not cleared.

One edge case is the shop tab. When a shop has new messages, the window should open on its log tab (4). The test asserts that shopWindowBack is active after opening the slot, and I need to check that the game already picks that tab from the count. A building with no new messages loses nothing: resetting an empty count and redrawing should both be harmless.

The tests should pin down four things. The map's mark reads newMassageIcon/newMassageText with the building's count. After the CloseButton the mark is gone from the map, but homeShopMassagesDate for that building is still non-empty. For the skill view, after setting music's ninth skill to 50% with four pages read, the button shows the kind's name in NameText. FamilyLevelText shows the level message with 4, and SkillLevelText,8 shows "50%". Unknown skills such as SkillLevelText,7 show no level, and a second click leaves skillView inactive.